When one of the configured firmware files fails to load at startup (a missing file, a bad image, or the loader rejecting it), the program currently aborts with an unhelpful reflection exception. It should report which firmware and path failed and why, then continue with the remaining firmware and startup steps.

Right now the loop over Firmware opens each file with File.OpenRead and calls the matching LoadFirmware method on ConnectionProxy through reflection. If opening the file throws, or the loader itself throws, the exception escapes the loop. Nothing further runs, including the remaining firmware entries and the _orderFile handling after it. Worse, an exception thrown inside the invoked method arrives wrapped in TargetInvocationException, so the visible message says almost nothing about the real cause.

I'll wrap each iteration in its own try/catch so that one failure doesn't block the others. In the handler I unwrap TargetInvocationException to its InnerException, falling back to the exception itself for I/O errors. Then I print the key, the path, the exception type name and the message to the console. The using block stays inside the try so the stream is still disposed. A null result from GetMethod, for an unknown key, also gets caught and reported. A test should pin down that a missing file and a throwing loader each give a readable message and that later entries still load.